On the live display panel, text is hard to read against the black background. In the trial edition, selecting a viewport still enables the panel's controls. Wanted: readable light text, with the scale keeping its dark text, and in the trial edition the controls stay disabled even when a viewport is selected.

The panel's setup gives the form a black BackColor but leaves its ForeColor at the default, so labels such as lbl_Time come out dark on black. I will make the form's ForeColor white. ForeColor is an ambient property in WinForms, so every child that has no colour of its own would inherit the white too. That probably suits dynamicScale1 badly, because it likely draws on a light face. So I give dynamicScale1 an explicit black ForeColor instead of leaving it to inherit. The other children need a check to confirm they look right in white.

Today, setAllControlEnable takes SelectedViewport as the selection. Any non-null selection goes on to enable controls and work out whether playback applies. In the trial edition none of that should happen. The simplest point to handle it is where the selection is taken: when OtherSettings.ProductFlag is off, I treat the selection as null. The rest of the method then follows the same path it takes when nothing is selected, and no individual control needs its own condition. A test should pin down two things. First, with a viewport selected and the product setting off, every control stays disabled. Second, with the setting on, the behaviour is unchanged. A render check could also confirm that the time label draws light and the scale draws dark.